The header-set type that carries OAuth responses, connection settings and result rows reads a value by key through a method whose two-letter name says nothing about what it does. Every caller, including the OAuth operation that maps auth tokens and connection properties onto request parameters, is hard to read and review because of it. I want that read-by-key accessor to have a plain, descriptive name, used consistently at every call site across the provider, with no change in behaviour: the same keys are read, the same values copied, and the same nulls and exceptions are seen.

Today `HandleRecord` in the OAuth operation checks a handful of response keys ("authtoken", "refresh_token", "expires_in", "url") with `ConnectionStringUtil.IsNullOrEmpty(record.bb(...))`. When a key is set, it copies the value under a new name with `st` and drops the prefixed "ggl:" entry with `bO`. `ApplyAuthSettings` checks and copies values the same way, but it drops no entries. It maps connection-style names such as "AuthMode", "Scope", "CallbackURL", "ApprovalPrompt", "ResponseType", "AccessType", "OAuthRefreshToken" and "Verifier" onto request parameter names, upper-casing some of them. It forces "access_type" to "OFFLINE" when "authmode" equals "APP", ignoring case. The read in all of these is `bb`, and nothing about that name tells a reader it is a lookup by key.

There is no functional bug here. The need is readability. `bb` is the most common accessor on `HttpHeaderSet`, and it appears in the OAuth code, the paging setup, the extra-info column copying, the batch result rows and the auth field checks. So renaming it to a descriptive name like `getValue` does the most good for the least risk. I am renaming the method itself rather than adding an alias that forwards to it. An alias would leave two names for one operation, and new code would keep picking the opaque one.

I am leaving `st` and `bO` as they are for now, even though they are just as unclear. Renaming them at the same time would make every touched line carry several independent edits, which is harder to check. Keeping this to one accessor means each call site changes in exactly one token and can be verified at a glance.

The rename has to keep exact semantics, because callers rely on details. One caller wraps the read in a `try` that catches `KeywordException` and falls back to "NULL". Another skips a row when the read returns `null`. Many feed the result straight into `IsNullOrEmpty` or `ParseBool`. So the renamed method must still return `null` for a missing key and still throw `KeywordException` wherever it does today. `ApplyAuthSettings` reads both "AuthMode" and "authmode". Whatever case handling the lookup does now has to stay untouched, or the APP-to-OFFLINE rule could start firing differently. I will change only the name, not the body.

The method definition on `HttpHeaderSet` changes, and so does every caller in the provider, including files beyond the OAuth operation. After renaming I will search the whole project for remaining `.bb(` calls on header sets. I need to be careful not to touch an unrelated member that happens to share the name on another type. The compiler will flag any missed caller, so an incomplete rename cannot slip through quietly.

Tests should pin down behaviour that the rename must not disturb. In `HandleRecord`, a record with "authtoken" set ends up with "OAuthAccessToken" holding that value and no "ggl:authtoken" entry, and the same holds for the other three keys. When a key is empty, nothing is copied. In `ApplyAuthSettings`, "AuthMode" set to "app" yields "authmode" of "APP" and "access_type" of "OFFLINE". "Verifier" becomes "code", and "CallbackURL" becomes "redirect_uri". A quick check that reading a missing key still returns `null` covers the callers that depend on it.